The main window's view model can't be exercised in the test suite, because tests run without WPF (under Mono). Just constructing the view model touches MvvmLight types that require WPF, so the login rule and the busy-counting rule can't be tested. We want tests that cover two things. First, logging in against the profiles on disk when the server is down. Second, that busy stays on until every busy message is matched and that clearing resets it. The view model's behaviour in the app must not change.

The view model declares its commands as MvvmLight RelayCommand fields and properties: LoadedCommand, LoginCommand, RetrievePasswordCommand, GoToPageCommand and OpenDialogCommand. The getters create them lazily. Even so, the fields' declared types are RelayCommand and RelayCommand<T>, and loading a field of that type is enough to pull in WPF. So a test that only builds the view model and calls login, or sends BusyMessages, fails before it reaches any logic. The commands are never touched in those tests. The cost comes only from the declared types.

I'll declare the fields and properties as System.Windows.Input.ICommand instead. The getters still build RelayCommand and RelayCommand<string> as before, so bindings in XAML keep working through ICommand. I'll add a comment so nobody narrows the types again. Before this ships, I still need to check whether any code calls RelayCommand-specific members on these properties, such as RaiseCanExecuteChanged, because that would stop compiling. The alternative is to wrap or abstract MvvmLight, which is much more churn for the same effect. A few other WPF dependencies need separate handling. Messenger registration schedules a clean-up on the dispatcher, so the test helper marks that clean-up as already registered. ServerDownTests' free-port helper becomes internal so the new test can reuse it.

The tests should pin down several things. A wrong password leaves no current profile, sets LoginError and keeps IsLoggedIn false. A padded, mixed-case email with the right password logs in, sets the current org, stores the trimmed, lower-cased email in app data, loads contests and puts the user's name in the window title. Two Busy messages followed by one NotBusy leave IsBusy on. ClearBusy turns it off. A stray NotBusy afterwards doesn't turn it back on. The view model should unregister from the Messenger at the end.